In the tester's WCF paths for partial download (DownloadPartAsync) and range read (ReadFileRangeAsync), the result header builds the file identification line inline. That duplicates logic the tool probably already has elsewhere, so these outputs can drift from other operations. The header should be produced the same way everywhere, so file identification looks consistent across all results.

Both WCF branches, the one calling DownloadPartAsync and the one calling ReadFileRangeAsync, build the same leading text by hand: "SharedId" or "HsFileId" depending on bySharedId, then a colon, a tab and rr.Id, then CRLF. After that each appends Name and Size from its own response. The identification part is the same in both, and the rest of the tester probably formats it in other places too. Any change to how a file is identified would have to be made in every copy.

I'll replace the inline interpolation with a call to DumpFileInfo(bySharedId, rr) and keep the Name and Size lines after it. I still need to check that DumpFileInfo exists with that signature and that it ends with CRLF, or the Name line will run on. If it prints more than the id line, the header gets longer, and that is the intended consistency. I'm leaving the gRPC branches alone. A quick check should confirm both WCF outputs still open with the id line and then show Name and Size as before.